There is currently no way to tell how far audio playback has progressed. Callers can see the current key and whether playback is paused, but not the elapsed time. A UI needs elapsed seconds across all the queued clips so it can show progress, and the value should stay put while paused.

Today the static AudioPlayback class holds an output device in _output and exposes CurrentKey and IsPaused under Lock, plus Toggle. Toggle receives a list of wav paths and probably plays them back to back through one output. Nothing reports how far along playback is. I could track elapsed time with a stopwatch that starts on play and stops on pause. That would drift from the real audio and would need its own handling for pause and stop. A better source is the output device itself: GetPosition gives the bytes played, and dividing by OutputWaveFormat.AverageBytesPerSecond turns that into seconds. Because the position comes from the device, it does not move while paused, and it already counts across the concatenated clips.

The read takes Lock, the same as the other getters, since _output can be swapped out or set to null by Toggle. When _output is null the property returns 0. Only Toggle guards the Windows-only NAudio path, so I should probably check that _output is always null off Windows. The UI that displays this value also still needs wiring. A test should pin down that the value is 0 when nothing is loaded and that it stays unchanged while paused.